Cycling the language in the settings dialog changes the flag, but the dialog's texts do not follow. After the switch to Chinese, the instructions title still reads "Instructions". Each language's texts should appear as soon as that language is selected, so the dialogs match the chosen flag.

The settings test steps through the language flags with the right arrow and then goes back to China with the left arrow. Today it checks the flags and the music, but it also expects the tutorial title to stay "Instructions" after Chinese is chosen. That matches the current behaviour, where the language code and the flag change but the visible dialog strings are not reloaded for the new language. The user sees a Chinese flag over English text. The saved language is already "zh-CN", so the setting is stored correctly. Only the displayed texts lag behind it.

I want the test to pin down that the texts change at the moment the language changes, not later. It should check two points. After the first right step, German is active, so the settings title must read "EINSTELLUNGEN". After going back to China, the instructions title must read "玩法说明". The production change still needs a look at where the language selection is handled, so that it reloads the localized strings along with the flag.